Two private helpers in the `Tools` class, `FillData` and `Valor`, each declare one parameter with no type. That breaks compiling under Option Strict and raises implicit-typing warnings. The parameters should have explicit types so the class builds cleanly under stricter compiler settings, and nothing the helpers do at runtime should change.

Right now `FillData` takes `obj` with no `As` clause, and `Valor` does the same with `valorDefault`. Under Option Strict Off, VB quietly types both as Object. Under Option Strict On, leaving out the type is a compile error. With the default warning settings it is probably also an implicit-type warning. `FillData` only passes `obj` to `prop.GetValue`. `Valor` only returns `valorDefault` through `IIf`, and `IIf` works on Object anyway. So writing `As Object` on both gives exactly the type the compiler already infers, and runtime behavior stays the same.

I'm using Object and not a narrower or generic type because callers probably pass values of many kinds, such as strings, numbers and dates, as the default. A specific type would force conversions at every call site, and those call sites still need a look. Nothing else should need to change for these two signatures. A build with Option Strict On should confirm that neither helper reports a missing parameter type.